The LEVEL32 clock-and-shutter code is harder to read than it should be. It has casts that do nothing, and the hand fields have backwards names: minutePerDegrees actually holds degrees per minute. It also has throwaway temporaries. Tidy all of this so the code says what it means, without changing how the level plays.

In the shutter logic, the wrap checks (10 to 0 for the top blind, 0 to 11 for the bottom) pass (int)(12 / 2) to UpdateTopBlind and UpdateBottomBlind. 12 / 2 is already an int, so the cast is noise and I drop it. The other files have the same kind of clutter. TargetAmount casts both operands to float, though one float operand is enough. The hour and minute hands double-cast the angle division before System.Math.Truncate, but float already widens to double implicitly. They also copy Input.mousePosition and prevTouchPos into locals used only once before calling GameConfig.GetAngleOffset.

The more useful fix is the names. hourPerDegrees and minutePerDegrees hold 360 / 12 and 360 / 60, so they are degrees per hour and degrees per minute. I rename them that way rather than adding comments that argue with the names. The fields are private, but any other use inside those classes still needs a look so nothing is left on the old name. Both integer divisions are exact, and the float divide is unchanged, so no value shifts. The existing comment examples (angle 95 gives hour 3, angle 45 gives minute 7, step 3 of limit 6 gives 0.5) are good cases to pin down. So is a check that both wrap transitions still move the blinds by six and, on the bottom wrap, clear the level.